The counters controller, like its sibling controllers, routes every action through a throwaway local: it awaits the mediator, stores the result in a variable, and returns that variable on a separate line. This adds noise to otherwise one-line pass-through actions. Make each action return the mediator's result directly, with no change to routes, permissions or responses, and keep the style consistent across controllers.

Each action in the counters controller awaits `_mediator.Send(...)`, assigns the result to `response`, leaves a blank line, and returns `response`. Those actions are `Get`, `GetById`, `AddOrUpdate` and `Delete`, sending `GetAllRequest`, `GetCounterByIdRequest`, `AddUpdateCommand` and `DeleteCommand`. The variable is never inspected or transformed, so it only hides the fact that these actions are thin wrappers. I'll collapse each one to a single `return await _mediator.Send(...)`.

I considered dropping `async`/`await` and returning the task directly. I'm keeping `await` because that matches what the sibling controllers get in the same cleanup, and because it keeps exceptions surfacing inside the action the way they do now.

The explanatory comments stay where they are: the unpaged note, the shared create/update note, and the note that a false delete result still yields 200. Attributes and signatures are untouched. The same pattern runs through EmailGroup, BasicAuth, FTP, FileEvent, Functions and WebUser, and those are being changed alike. Other controllers probably need a look for the same idiom.

Behaviour should be identical. Existing controller tests should pass unchanged, and it's worth checking that Delete still returns false in a 200 body.